On the search results page, a hit whose file name matches the query shows the highlight markup as literal text instead of bold. Names containing characters such as "&" also come out wrong in the title, link and path. Titles should display with proper bolding, and names like "R&D budget.txt" should appear and link correctly, each escaped exactly once.

The row builder runs the highlighter over Server.HtmlEncode(doc.Get("name")), but it builds the token stream from the raw name. For a name like "R&D budget", the encoded text is longer than the raw text, so token offsets no longer line up and the <B> tags can land in the wrong place. I will feed the encoded name to analyzer.GetTokenStream as well, so both work on the same string. The render step then calls HttpUtility.HtmlEncode on the title again. That turns the highlighter's <B> tags into visible text and double-escapes any "&". The title is already encoded HTML, so I drop that second encode. I treat the path bindings (1, 4, 5) the same way. I still need to check that ToText or the row builder already escapes path and folder, or else "&" would reach the href unescaped.

The fixture gets an "R&D budget" document, which raises the expected indexStatus count from 17 to 18. The query test searches "beta budget". It should pin down that "<B>budget</B>.rtf" and "R&amp;D <B>budget</B>.txt" render as titles, and that its href and path span carry "/docs/R&amp;D budget.txt" encoded once. It should also check that the sample still highlights both terms and the summary reads 4 of 4.